The ValrariaWebServiceData class is split across several partial files, and the pieces no longer fit together into one working service. While that is being sorted out, the note-copying code needs attention too. When it fills in a returned note's DateTime, it should set the time, date and date-time patterns from the data library's own MxDateTime type. Today the bare name MxDateTime is not reliably tied to that type. The DefaultNote branch and the other branch should both give every returned note the same, correct patterns, so clients parse dates consistently.

In both note-copying branches of this method, most fields of each returned note's DateTime are copied straight from the matching source note: TimeValue, DateValue, Value, Key and the option-list flags. The three pattern fields are different. They are set from static members, MxDateTime.MxTimePattern, MxDatePattern and MxDateTimePattern. The comment in the second branch says so plainly: the patterns come from the MxDateTime type itself, not from the source note.

The trouble is the unqualified name. This file already works with two parallel sets of types. The source notes are written out as Valraria.Data.DefaultNote, while the returned ones are a bare DefaultNote, so there is probably a service-side mirror type as well. A bare MxDateTime could therefore bind to a service-side type rather than the data library's. Other parts of the class pull in several Valraria.Web namespaces, which are being dropped now, and any of those could also bring the name in. Either way, which type supplies the patterns depends on usings and lookup order, not on what the code means. Once the partial files are merged into one class, that only gets more fragile.

So I will spell out Valraria.Data.MxDateTime at all six places. That matches how the file already names the source-side DefaultNote, and it states the intent the comment describes. I could instead add a using alias, or change the imports so the bare name resolves the way I want. But that keeps the answer hidden in the file header, and another partial file's usings would not help here anyway. Copying the patterns from each source note's DateTime is not right either. The comment says they are type-level values shared by every returned note, and I am not changing that meaning. Both branches get the same edit, as the comment asks, so they stay in step.

The rest of the class has to change with this, or it will still not compile as one type. One file declares ValrariaWebServiceData without partial, so it has to become partial. The WebService and WebServiceBinding attributes are repeated on several partial declarations, and those duplicates should come off. Whether one declaration should keep them still needs a look. The unused Valraria.Web usings also go. After that I should search the other partial files for any remaining bare MxDateTime and check how they bind.

A test should call the note-returning method for both a DefaultNote source and a plain note. It should check that each returned DateTime's MxTimePattern, MxDatePattern and MxDateTimePattern equal the static values on Valraria.Data.MxDateTime. It should also check that TimeValue, DateValue, Value and Key still match the source note, and that an empty source list still returns without error.